The WPF application's source files carry many using directives for namespaces they no longer reference, including helpers, templates, VFS, XML processing and registry-form namespaces. This clutters the headers, hides each file's real dependencies, and keeps references to namespaces that may be going away. The goal is to strip the unused imports so every file declares only what it actually uses, with behaviour unchanged.

This file's header imports a long list of namespaces: several AppvGenWpf.AppTemplates namespaces, the Commom.Helpers family (including Loghandling and GUITreeView), AppvGenWpf.VFS with Tordadex.Sft.Utils.Entities.VFS, Tordadex.Sft.Process.XML, Tordadex.Sft.Utils.Entities, the WorkWithRegistryKeyManualyForms namespace and AdditionalXmlForEnvVarInEXE. As far as I can tell the body of the class no longer uses any type from them. They are probably left over from features that moved elsewhere. The same kind of dead imports appear in other files of this project, including the FormMain partial class, so I am cleaning them together rather than file by file.

I am doing this by deleting directives, not by adding aliases or global usings. The namespaces genuinely aren't needed, so deletion is the honest fix. The risk is an extension method or a type that resolves only through one of these namespaces. An unqualified name would then fail to compile, or worse, quietly bind to a same-named type in another imported namespace. I need to check each one, for example anything from Commom.Helpers used as an extension, and for name clashes between Tordadex.Sft.Utils and the VFS entity types. Where a removal breaks something, I keep that directive. The test is a clean build of the solution with no new warnings, followed by a quick smoke run of the main window to confirm behaviour is unchanged.